TryResolve on the Ninject container throws a wrapped exception whenever the kernel cannot activate a type. That defeats its purpose as a "try" call. It should log the failure and return null, while Resolve still throws when nothing can be resolved.

Today TryResolve catches any exception from the resolution path, including one from the kernel, and logs it with Log.Error. It then rethrows it wrapped in a new Exception whose message joins the type name and the inner message. Resolve simply returns what TryResolve gives back. As a result TryResolve and Resolve behave the same. CanResolve also relies on its own catch to turn the rethrow into false.

I want to keep the log call in the catch and drop the rethrow, so that service stays null and is returned. The throwing then moves into Resolve, which applies a null-coalescing throw with the same "Unable to resolve object for type" message. CanResolve probably keeps working, but whether its catch is still needed needs a look.

The test registers a Logger, since the catch logs. It gives the container a bare StandardKernel that cannot activate IEncryptor. It then checks that TryResolve returns null and that Resolve throws.